The CKD batch priority page has three problems. Coming back to the list from edit, delete or import loses the last search, while a fresh visit restores a stale one; it should behave like the other lists. Importing a spreadsheet without an error-info column fails or loses per-row errors. An empty import file name is accepted and resolves to the temporary folder itself instead of being refused.

CKDBatchPriorityList calls TryGetSelectBuffer only when callBack != true. Its comment even describes this as deliberately unlike the stock list, relying on the grid's GetList to restore the buffer on a callback. That is backwards from the other lists: a callback from edit, delete or import should bring back the last search, and a plain visit should start clean. I flip the condition to callBack == true and rewrite the comment so it no longer claims the opposite. The import path takes whatever ExcelToDataTable returns and hands it to BindHelper.ConvertToList. The per-row error text probably lives in an InfoError column, and a user's sheet will normally not contain one. So I add that column when it is missing, just before the conversion, and leave the sheet alone when it already has it.

GetImportFilePath skips its check entirely for a null or empty name. The result is then the temporary folder itself rather than a file inside it. I reverse the guard so an empty name throws the same ArgumentException as a directory part, "." or "..". Tests should pin down four things: the list keeps the search after a callback, and a fresh visit still renders the GetList URL. An import of a sheet without InfoError succeeds and reports row errors such as a missing plant. An empty file name is refused.